The ggBasic class exposes the invariant number format under two names, the terse `ni` and the descriptive `NumberInfo`. The `ni` alias should be retired so that serialization and parsing code everywhere uses the one clear name, which makes the locale-independent formatting obvious to readers.

Today `ggBasic.ni` is only a getter that returns `NumberInfo`, which is the invariant culture's NumberFormat. Both names therefore give exactly the same formatting. Code like the fabric material's ToString, which writes mEx, mEy, mPoisson and mG, still uses `ni`, as do the elastic-iso material's parse and ToString, the section catalogue reader and the property-name number parsing. I am removing the alias outright rather than marking it obsolete. A leftover alias just invites new uses, and the replacement is a mechanical rename with no change in behaviour. `niDOT` is a similar alias, but I am leaving it for now.

Every remaining reference to `ni` has to move to `NumberInfo`, or the build breaks. That includes the doc comment on the elastic-iso ToString, though as plain comment text it would not break the build. I still need to search the whole project for stray uses. I will also drop the unused `yd` global using while I'm tidying. A test should round-trip a material's ToString and parse under a non-invariant current culture, such as one that uses a comma decimal, and check that the numbers come back identical.